When one of the editor forms opened from the main form throws an exception, nothing tells the user. The exception is swallowed, the editor disappears and the main form comes back as though nothing happened. The user cannot tell whether their work took effect. Any failure from these editors should be reported in a message box with the error text, and the main form should then reappear as it does now.

The main form opens each of its five editors the same way. It calls ShowDialog on frm1 through frm5, then Dispose, inside a try block whose catch (Exception) is empty, and afterwards sets Visible back to true. A failure in any editor therefore ends silently. Dispose is skipped and the main form is shown again with no hint that anything went wrong. The comment above the first block even says exceptions are swallowed.

I want to keep the structure and only stop hiding the error. Each catch will bind the exception and show a MessageBox with the caption "AMTweaker". The text will be "Hiba!" followed by the exception message in angle brackets on a new line, written inline each time to match the existing style. I'm not moving Dispose into a finally block. Skipping Dispose on failure is the current behaviour and is outside this task. I'll update the comment so it says the exception is shown rather than swallowed. Visible = true stays after the try, so the form reappears whether or not an error occurred.

All five blocks need the same treatment so none of them still swallows errors. A test could make an editor throw and check that one message containing the exception text is raised and the main form becomes visible again. It should also check that a normal close raises no message.